The carry-weight compatibility patch names its cached flag `_valheimPlusPlayerConfigIsEnable` and its probe `IsValheimPlusPlayerConfigIsEnable`. Both read as garbled English and are awkward to search for or review. They should get clear, grammatical names, and the behaviour and the tests that depend on them must stay as they are.

The Postfix on `SEMan.ModifyMaxCarryWeight` fills a nullable bool once per session by calling a reflection-based probe for ValheimPlus's player config. If the cached value is not true, it returns early. The logic is fine, but "ConfigIsEnable" is ungrammatical, and the method name doubles up with "Is...IsEnable". I'm renaming the field to `_valheimPlusPlayerConfigEnabled` and the method to `IsValheimPlusPlayerConfigEnabled`. Nothing else changes: the `??=` caching, the `GetValueOrDefault()` check and the early return all stay.

The catch is that the test fixture finds the private static field by its name string through `GetField` with NonPublic | Static. It then resets the field to null so each test re-probes. A rename would not break compilation there. Instead the `!` would hide a null `FieldInfo` until run time, so the test string has to be updated too. I should search the whole project for any other reflection or string use of the old names, since those would probably also fail silently. The existing effect tests are the check: they should still set the field, re-probe, and see the ValheimPlus carry-weight path run.